The unload-zone checker script uses cryptic abbreviations: a private field for the current unload-zone container and the local variables for a collider's MultiTag in the trigger enter, stay and exit handlers. They make the trigger logic, which is already subtle, harder to follow and review. These should read as plain descriptive names, in line with the same cleanup happening across other scripts in the project. Nothing about how zones are tracked or how the loading-zone flag is computed should change. This is purely a readability fix.

The checker tracks which unload-zone containers the object is inside. OnTriggerEnter takes the collider's UnloadZoneContainer into the private field uZC and adds it to _unloadZoneContainers when it is not null. A container entered twice is added twice, and each exit removes one entry. It then reads the collider's MultiTag into a local mTag and ORs in whether that tag contains Tags.LoadingArea. OnTriggerStay does the same work only while _isRespawn is set. It adds a container only if it is missing, and clears _isRespawn once the list count equals _zoneCount. OnTriggerExit removes the container and clears IsInLoadingZone when the exiting collider carries the loading-area tag. The logic is fine. The names are the problem: "uZC" and "mTag" give a reader no help, especially where the respawn path and the enter path differ only in small ways.

The fix is a rename. The field becomes zoneContainer and each MultiTag local becomes multiTag. The same kind of cleanup is going into other scripts, for example replacing tjd, p and haloMaterial, and renaming the wiper action constants from "Name" to "Id". Following that pattern keeps the project consistent.

The code itself suggests a bigger change. The field is reassigned at the top of every handler before it is read, so it looks like it could be a local in each method, as the MultiTag variable already is. I'm not doing that here. Turning a field into locals is a scope change, not a rename, and Update or other parts of the class might read the field. That still needs a look before anyone narrows it. Keeping this to names only means the change is easy to verify.

The field is private and carries no serialization attribute, so Unity probably stores no scene or prefab data under the old name, and nothing outside the class should refer to it. I still need to search the rest of the class for any remaining uZC use, for example in Update or PhysicsChange, so it compiles. The locals are confined to their methods, so each handler can be renamed on its own. The comments about double entry and the respawn path stay as they are, because the behaviour they describe does not change.

Since nothing should change in behaviour, the tests should confirm that it didn't. Entering the same container twice should leave two entries, and one exit should leave one. During respawn, repeated stays should add a container only once, and _isRespawn should clear once the count reaches _zoneCount. Entering a loading-area collider should set IsInLoadingZone, entering an untagged one should leave it set, and exiting the tagged one should clear it.